When taking a photo to create a part, any failure during capture, saving or part creation leaves the screen's controls disabled. The user then cannot retry or do anything else. Controls should always be re-enabled once the operation ends, whether it succeeds, returns early or fails.

Right now the handler builds a filename from DateTime.Now and awaits ExecCapture inside a using block, then ExecSave, then CreateParts. It sets IsAnyControlEnabled back to true in two places. The first is the early return when filepath is null or empty, which covers a missing camera, a user cancel or no captured media. The second is after CreateParts completes. If any of the awaited calls throws, neither assignment runs, so the controls stay disabled. The create call with FailIfExists can fail, and capture or save may throw as well.

I'll wrap the capture, save and create sequence in try/finally and move the re-enable into the finally block. The early return can then drop its own assignment. Catching exceptions here would also restore the controls, but it would swallow the errors, while try/finally keeps them propagating. Tests should check that the controls come back enabled after a thrown exception, after a cancel (empty path), and after success.